The image FTP upload always goes to one fixed address on the standard port. It ignores the program settings, so it cannot target the local replacement servers the other connections now point to. Several outside-lab result lookups also still go through the old lab clients. Uploads should use the configured FTP server and port, and each lab code's lookup should reach the lab now assigned to it.

Right now sendFTP builds its target from two string literals: a fixed IP and port "21". Every other endpoint in the form already reads from Properties.Settings.Default: the Quatalia server, login and image path. The settings class already defines FtpServer and FtpPort, with defaults of the loopback address and "2121". So the fix is to read those two values in place of the literals. I won't add a separate config field or an override in setting.xml, because ConfigInfo is only used for the timer here and the settings class is clearly where addresses belong. The port stays a string, so whatever code later builds the URI from ip and port should probably work unchanged, but I still need to check how it joins them.

The lookup switch also needs to follow the remapping the rest of the form has moved to. Case "I" logs in with msQuataliaLoginID/msQuataliaLoginPW and calls sbGetResultQuatalia_new. "L" goes to clsOCS_WOORIMADI.getDataByKey, the same client "U" uses. "V" goes to clsOCS_LORBELIA.getDataByKey, which matches the send and UpdateInit paths. I still have to confirm sbGetResultQuatalia_new exists with the same two-argument signature. A test should check that sendFTP targets the configured host and port, and that lookups for I, L and V reach the new clients with the key split on '-' as before.